When an event is raised synchronously through the posted invoker, an exception thrown by the event handler gets swallowed. The caller returns as if the handler succeeded. The handler's error, meaning its real exception rather than a reflection wrapper, should reach the thread that raised the event so failures are not silently lost.

Right now the raise path takes `syncObj`, posts a lambda to `invoker` that calls `onEventDelegate.DynamicInvoke`, and sets `finished` in a `finally`. Meanwhile the calling thread polls with `ThreadWaiter.Wait(syncObj, 10)` until the flag flips. The `finally` keeps the wait from hanging if the handler throws. But the exception is then raised on whatever thread runs the posted callback, not on the caller, and the caller just returns normally. Probably it ends up unhandled on the dispatcher side, or is dropped.

My plan is to catch the exception inside the posted callback and store it in a local captured by the closure. After the wait loop ends, I rethrow it on the calling thread. `DynamicInvoke` wraps handler errors in `TargetInvocationException`, so I unwrap to `InnerException` when there is one and otherwise keep the exception as it is. I still leave `finished = true` in the `finally`. That way the flag is set only after the error is recorded, and the waiter sees it. Rethrowing with `throw handlerError` resets the stack trace. `ExceptionDispatchInfo` would keep it, but that may not be available on this target, so the simple throw is acceptable. A test should check that a handler throwing `InvalidOperationException` surfaces that exact type to the raiser, and that a handler that does not throw still returns normally.